The Android measuring fragment has accumulated small code-quality problems that make it harder to read and maintain. A service binder is type-checked and then cast a second time. Hiding the soft keyboard passes a bare 0 in some places and the named flag in others. One call asks for the input method service by the literal string "input_method". A child view is cast to FrameLayout twice in a row. A default float is written as a casted double. These should be cleaned up so the file reads consistently, while runtime behaviour stays exactly the same.

In OnServiceConnected, the code already does a safe `as` cast of the IBinder to BluetoothLeService.BluetoothLeServiceBinder into a variable called `s` and null-checks it. Inside the branch it then casts `service` again, this time with a hard cast, into `serviceBinder`. The second cast is redundant. I will rename the first variable to `serviceBinder` and drop the inner cast. The null check guards the same thing as before, and the body that sets `_fragment._service`, `_isBound` and calls `Init()` stays as it is.

The keyboard-hiding calls are inconsistent. One call, after an edit finishes, and the one in OnDestroyView pass the integer literal 0 to HideSoftInputFromWindow. The custom-keyboard path already uses Android.Views.InputMethods.HideSoftInputFlags.None, so I will use the enum everywhere. None is the zero value, so the flags passed at runtime do not change; the enum just says what it means. The custom-keyboard path also gets the manager with GetSystemService("input_method"), while the other calls use Context.InputMethodService. Switching to the constant removes a magic string without changing which service is returned. I am keeping the existing `as` casts followed by direct `imm` use. Adding null handling there would be a behaviour change, and that is outside the scope of this cleanup.

In OnDestroyView, the loop over `_viewFlipper` children wraps GetChildAt(i) in `as FrameLayout` and then applies `as FrameLayout` again to the result. A single `as` is enough. The existing assumption that every child is a FrameLayout, and that `frame` is not null, is unchanged. Tightening that is a separate question.

DrawArrow declares its default `scale` as `(float)1.0`. Writing `1.0f` is the idiomatic form and yields the same constant. The default is still 1.0, so callers that omit the argument draw at the same scale as before.

None of this alters observable behaviour, so there is nothing new for a test to assert. The point of checking is that nothing regresses. On device, binding the Bluetooth service should still set the bound state and initialise the service. Hiding the system keyboard should still work after an edit, when the custom keyboard is shown, and when the view is destroyed. Destroying the view should still walk and clear the flipper frames. Arrows drawn with the default scale should still be placed at the same positions. A compile is the main guard, since every edit is a type-level or literal equivalence.